In BuildFilterClause, the local variable names do not match what they hold. The returned string is called `applied`, and the list of generated parameter placeholders is called `paramClause`. This makes the method harder to read and maintain. The names should be clarified without changing the SQL that gets produced or the parameters that get registered.

BuildFilterClause clears SqlDataParameters. If the collection has items, it builds one placeholder per value in the form "@fin_{column}_{index}_{counter}" and registers a MySqlParameter for each. It then returns the column name, followed by the IN-variant text, followed by the placeholders in parentheses, joined with ", ". If there are no items, it returns an empty string. The local holding that result is named `applied`, which reads like a flag or a past action rather than the filter text. The list only ever holds parameter names, not clause fragments, yet it is called `paramClause`. I'm renaming them to `filter` and `paramNames` so each name says what the variable contains.

This is purely a local rename. The method signature, the format string, the join separator, and the empty-collection path all stay as they are, so no callers need to change. A test should confirm the output is unchanged. It should check that an empty filter returns an empty string. It should also check that a populated one yields "Column<variant>( @fin_..., @fin_... )" with a matching count of SqlDataParameters.